On an OA feed item, picking "new task" from the "more" dialog does nothing; only follow and delete react. Users want that entry to open the task writer with the item's text already filled in and the new task linked to the item it came from. Two related gaps matter too. The reply writer opens without knowing which company it belongs to. Quick inline replies to a short comment are assembled separately from the full reply page, so the two paths can drift apart in what they send and how the saved comment looks afterwards.

In the `CellFooterMoreCommand` handler, the switch on `model.Index` only handles 5 (follow) and delete. Any other index, including the "new task" entry, falls through silently. `GoToReplyPage` builds an `OAWriteModel` from the base item with a title and reply type but no `CompanyID`. So the write page gets no company id from here, even though this view model holds one in `_paramsModel.Company`. The inline short-comment reply builds a `CommentDBModel` by hand. It copies order type, doc entry, form and template ids, the order creator, the content and @-mentions, base code and base user, the login user's sign and name, and `DateTime.Now`. It then posts that object and appends it once the server returns a code.

For the missing action, I add a case for index 1 that calls a small async helper. The helper wraps a fresh `OATaskModel` in an `OAWriteModel`, sets `OrderType = OAOrderType.Task`, copies `Content` from the source item and sets `BaseEntry` to its `DocEntry`, so the task keeps a link back. It uses `AppResource.CreateTask` as the title and passes the company id. Then it navigates to "OAWritePage", the same page replies use, so no new screen is needed. I use `_paramsModel?.Company?.ID ?? 0` here and in `GoToReplyPage`, so a missing company yields 0 instead of a null exception.

For the inline reply, I stop duplicating the field mapping. The full reply path already builds its comment through `OAWriteModel` and its `replyModel`. So I create a write model with the company id and `OAReplyTypeEnum.Comment` and take its `replyModel`. On top of it I set content, @-mentions, base code and base user, then call `ConfigCommentPostInfoData` before posting. After success I set the returned code and call `UpdateCommentModelSelf` so the local copy matches what the full page produces. That way the user, order and date fields come from one place. I still need to confirm that the constructor and `ConfigCommentPostInfoData` actually fill everything the hand-built object set, especially `UserSign`, `UserName`, `OrderCreateUser` and `CreateDate`. The write model probably resolves the login user via `CompanyID`, which is why the id has to be set.

One edge case is a null `model.At`. I fall back to whatever the reply model already holds, using `model.At ?? comment.At`, instead of overwriting it with null. A `company` that is null gives `CompanyID` 0, and I need to check how the write model behaves with 0. On failure nothing is appended, as before. I also update the summary of `CellFooterMoreCommand` to list the new-task action.

Tests should check several things. Index 1 should navigate to "OAWritePage" with a task-typed model carrying the source content, `BaseEntry` equal to the item's `DocEntry`, and the company id. Replies should carry the company id. An inline comment should post the same user, order and date fields as before, and after success it should hold the server code and appear on the item. A null `At` should keep the model's default.